The Alfar Kall test can measure its fresh Stone and Wood drops while leftovers from earlier jobs are still being torn down, and now that the local player spawns at the start point rather than the origin, the world may not be settled either. The measured offsets need to come from a clean, settled scene.

Right now the test marks the player as Alfar, clears food, eats MushroomMagecap, runs "frames 1000", and only then destroys every ItemDrop lying around before placing the stone, wood and far drops and reading their offsets. Object.Destroy is deferred to the end of the frame, so the leftovers probably still exist when the new drops go down and the first offsets are taken. With SpawnLocalPlayer now using PlayerProfile.m_originalSpawnPoint, the player probably also needs those frames to come to rest on the ground near the drops.

I'll do the cleanup first and then run the 1000 frames, so the destruction is applied and the player and food effect settle before anything is measured. I'd rather reorder than add a second "frames" call, since one wait covers both needs. The test should still pin down that stone and wood within KallRadius move while the drop at KallRadius plus 5 stays put, and those checks should now start from a scene holding only the three new drops.